Two failures in the master data extender go unnoticed or do damage. First, when SetDicomData fails, for example because a type has no entry in the write dictionary, because a source is of the wrong class, or because a type has no mapped class, the error is caught and dropped. The target may be left unchanged or half filled, and nothing is logged. Second, registering a user master item from a source file that does not exist deletes the already registered destination file before the copy fails. The failure should be logged, and a failed copy should leave the existing registered file in place.

Right now SetDicomData wraps all of its work in a try with an empty catch (Exception). Three failures end there. The indexer on _typeDictionaryList4Write throws for a type with no entry. The cast to BodyParts throws InvalidCastException when the source is another class. The type lookup returns null for an unmapped type, so Activator.CreateInstance throws. In each case the caller gets no signal: the target may be untouched or partly filled, and the log says nothing. I don't want to change the contract by rethrowing, because callers probably rely on this method not throwing. So I'll keep swallowing the exception but log it through StandardLog at error level.

For the log message I'll take the InnerException when there is one, since wrappers such as the reflection exceptions from Activator hide the useful cause. That exception's full type name and message go into the main text. The debug text gets the outer exception type and the master type, because the type is what tells me which dictionary entry or class mapping is missing. The message will start with "SetDicomData failed". The comments near the BodyParts cast and the default branch of the type mapping currently say the catch "swallows" the exception, and the one near the indexer says it ends the call, so they need to say it logs it.

The copy problem is in the user master registration. Up front it checks only for an empty sourceFile name. For a non-empty name it deletes an existing destination first and then calls File.Copy without overwrite. If the source is missing, the copy throws after the registered file is already gone. The simplest fix is to drop the explicit delete and call File.Copy with overwrite set to true. A missing source then throws before the destination is touched, and the catch still turns it into a failure result. I'll also update the comment above the empty-name check so it stops describing the delete-then-copy gap.

The tests should pin down both behaviours. For the copy, register a user grid as id "4", then try to register a nonexistent source "9" over the same id "4". That call should return Failure, and reading id "4" back should still give the earlier "user grid" value. For the logging, save a source of the wrong class for TYPE_B_BDY and assert that the console log contains "SetDicomData failed".